In the GstarCAD stair section drawing, the window symbol is drawn whenever the window side is null or not recognized, and it lands on the right wall. But the right wall only gets an opening for an explicit "Left" or "Right". The result is a window drawn over solid wall. The window should appear only where its wall gap exists.

Today the section window code takes SectionWindowSide, treats null as "Right", trims it, and places the window on the left wall only if the value equals "Left". Any other value, including null, blanks or typos, puts the window on the right wall. The existing comment already says that AppendSectionOpeningRange cuts a gap only for "Left" or "Right". So every other value gives a window symbol with no opening behind it.

I'll make the drawing follow the opening logic rather than the reverse. I treat null as empty and trim the value. If it matches neither "Left" nor "Right" (ignoring case), the method returns early and draws nothing. Otherwise the side is decided as before. The height and offset clamps stay the same.

Another approach would be to make AppendSectionOpeningRange default to "Right", but that would silently invent a window the user never chose. The AutoCAD host has the same default and needs the same guard so the two hosts agree.

Tests should check that null, empty, and garbage values add no window entities. They should also check that " left " and "RIGHT" still draw on the correct wall.